When a child workflow started by this activity finishes before the activity starts listening on the child's queue, its completion item appears to be delivered to GetFeedbackCompleted more than once. The feedback check should run exactly once per child completion, whether the child finishes early or late.

Right now, when childQueue.Count is greater than zero, the code hooks GetFeedbackCompleted onto QueueItemAvailable and then dequeues the pending item and enqueues it again. The aim is to make the handler notice an item that arrived early. But I expect the runtime to already raise QueueItemAvailable for items that are waiting when a subscriber is attached. The re-enqueue then probably produces a second notification for the same completion. The handler would run its pending check twice, or it might find the queue empty on the second call. I'll confirm how GetFeedbackCompleted dequeues to see which of these happens.

The fix is to drop the Dequeue and Enqueue round-trip and rely on subscription alone. I keep the Count check so the early and late paths stay separate, and I rewrite the comment to describe the real behaviour. A test should start a child workflow that completes before subscription and check that GetFeedbackCompleted processes its item exactly once. A second test should check that the normal late-completion path still fires once.